The theme-selection code in App identifies themes by hand-typed display names such as "White / Blue", "Tokyo Night (Dark)" or "Cynovik (Light)". The same names are probably used elsewhere, for example in settings or the theme picker. Nothing keeps these copies in sync. A typo or a renamed theme would make a selection silently fall back to the default accent and the dark variant. The theme names should come from one authoritative definition. The mapping from each name to its accent colours and theme variant must stay exactly as it is today.

This part of App does two lookups by theme name. First, it switches on `baseName` to pick the accent colour for the Fluent light and dark palettes. Any name it does not recognise gets "#945800" for light and "#F5A623" for dark. Second, it switches on `normalized` to choose `RequestedThemeVariant`. That maps each full display name, such as "Gruvbox (Light)" or "Solarized (Dark)", to the matching `AppThemes` variant, maps "Cynovik (Light)" to `ThemeVariant.Light`, and sends everything else to `ThemeVariant.Dark`. Every key in both switches is a raw string literal.

The problem is that these fallbacks are silent. If any of these literals drifts from the name the rest of the app stores or displays, no error appears. The user just gets the default accent and a dark theme. Some names are also repeated between the two switches, for example "White / Blue", "Amoebic" and "High Contrast". The base name in the first switch doubles as the full name of the default variant in the second.

I want both switches keyed on the shared name constants in `AppThemeNames`. That gives one place for the spelling and lets the compiler catch references to a name that does not exist. I am keeping the switch expressions rather than moving to a dictionary or a data-driven theme table. A switch keeps the mapping readable, and it stays a pure rename of the keys, with no behaviour change. The catch is that switch case patterns need compile-time constants, so the members I reference must be `const string` and not `static readonly`. I need to check that `AppThemeNames` declares them that way and that each value is spelled exactly like the literal it replaces, including the " / " and the parenthesised "(Light)" and "(Dark)" suffixes.

The reuse of base names as full names needs care. In the variant switch, "White / Blue", "Amoebic" and "High Contrast" are complete names that select `WhiteBlue`, `Amoebic` and `HighContrast`. Their opposites are the suffixed forms "White / Blue (Dark)", "Amoebic (Light)" and "High Contrast (Light)". So I use the same `WhiteBlueName`, `AmoebicName` and `HighContrastName` constants in both switches. I use the suffixed constants, such as `WhiteBlueDark` and `AmoebicLight`, only in the variant switch.

For Gruvbox, Tokyo Night, Catppuccin and Solarized, only the base name appears in the accent switch. Both of their variants in the other switch carry a suffix. Cynovik has no case in the accent switch at all and relies on the default colours. It appears in the variant switch only as `CynovikLight`, while "Cynovik (Dark)" probably reaches `ThemeVariant.Dark` through the discard. I am leaving that as it is.

If two constants ever share a value, the compiler will flag the later case as unreachable. That is a useful guard. I should still check how `baseName` and `normalized` are derived, so that stripping a suffix still produces exactly the base constants.

A test should pin every known display name to its expected `RequestedThemeVariant` and to the light and dark accent colours. It should also cover the base-only names and the Cynovik names. It should confirm that an unknown name still gives `ThemeVariant.Dark` with the "#945800" and "#F5A623" accents. Ideally it should also check that the names offered in the theme picker or stored in settings come from the same constants, so a rename cannot split them again.